In the HurtowniaZegarki downloader, GetProdukty and GetCheck keep their result in a local called `flag`. The name does not say what it holds, which is whether the file was downloaded. The MartCeramic connector's GetCheck has the same problem. I'd like these locals to carry a meaningful name that matches the Polish naming used in the rest of these connectors, so a reader can follow the success and failure paths at a glance. Behaviour, messages and return values must stay exactly as they are.

Both methods start with a bool set to true. It becomes false when `url` is null or whitespace, and ErrMsg then gets "Prosimy o podanie linku do pliku." Otherwise the bool takes the result of HurtowniaZegarkiConnector.PobierzDuzyXML, and any exception sets it to false and copies exc.Message into ErrMsg. GetCheck also sets a connection-problem message when the download returns false. It deletes its temp file and ignores IOException. The variable means "downloaded", but it is called `flag`. That is the whole problem. I'm renaming it to `pobrano`, which fits the Polish method names such as PobierzDuzyXML.

I could restructure instead, for example by returning early or pulling the shared url check into one place. But the goal here is readability without behaviour change, and a pure rename keeps the risk close to zero. There is one existing quirk: GetProdukty sets no ErrMsg when PobierzDuzyXML returns false. The existing comment already records this. It is out of scope for a rename, and I'm leaving that path as it is. The MartCeramic GetCheck gets the same rename for consistency. That one starts at false and is assigned from GetFile. Other connectors probably use `flag` the same way and still need a look.

Because every read and write of the local is renamed together, the compiler will catch any occurrence I miss. Existing tests, if there are any, should still pass unchanged. They should cover three cases. An empty url gives false with the "podanie linku" message. A failed download in GetCheck gives false with the connection message. An exception gives false with ErrMsg equal to the exception text.